The two-hour session reminder on Android fires even when the user has no open session. It ends up showing the "session already started" notice after login with nothing open. The reminder should appear only when a session is actually open, because warning without cause teaches users to ignore it. The behaviour should be covered by a device test that logs in with the demo account and waits out the interval twice: once with no session open, expecting no reminder, and once after starting a session, expecting it.

The reminder service in the Droid project calls GetUltimaSesionAbierta and shows the RecordatorioSesion / ExisteSesionIniciada notification whenever the result is non-null. Its comment assumes that a null result means no open session. The server does not seem to answer that way. With nothing open it probably returns an empty session object whose Id is 0, so the null check passes and the reminder fires anyway. The smallest fix is to treat Id 0 as "no session" as well as null. I am keeping the null guard so that a failed or empty call still shows nothing.

The fix has to be pinned in the device tests. Today ArranqueTests turns the device on inside its one test and talks to no backend. The reminder depends on a server reply, so the class needs the shared API server fixture. I will point the app at it through the REGISTROSESION_API and REGISTROSESION_IP_SERVICE environment variables. Those must be set before Dispositivo.Encender, so powering on moves into the constructor and every test starts from a fresh temporary directory. The existing splash/login test keeps its assertions unchanged.

The new test drives the app the way the console does. Each command first renders the screen so its controls are numbered, then runs the command and returns the next screen. It types DEMO and the credentials, taps login, and waits 120. It asserts the reminder text is absent. It then starts a session with "tap 2" and "answer 1", waits again, and asserts that the combined "title - body" text appears. The control numbers are tied to the current screen layouts, so they probably need a look if those views change.